Three drawing and display faults need fixing. On the worm gear drawing, each helical rib should start cleanly at the top end face. Today a stray line joins it to the previous stroke. One of the other views draws a circle far too flat or too tall. It should have the same isometric flattening as the rest of the drawing, which is about 0.58 of the radius. Finally, one of the dimension boxes sometimes shows values like 12.300000190734863 where 12.3 is expected. All three make the output look wrong and should match the drawing conventions used elsewhere.

In the worm rib loops, the test that decides whether to break the stroke (DrawPixel) or join it (DrawLine) compares pointFxxyy.Y with pointFx0y0.Y + 0.5 * Length * coswanm. pointFxxyy.Y is a float. The right side is probably worked out in double, since the literal 0.5 is a double. So the float is widened and compared against an unrounded double. If the top-face Y was stored through a float conversion, the two values almost never match exactly. The first clause therefore stays false, the rib start falls through to DrawLine, and a joining line appears from wherever the pen last stood. I will cast the whole expression to float before comparing, so both sides are rounded the same way. I am not switching to a tolerance compare, because the rest of the code relies on exact float equality. Matching the rounding on both sides is the smallest change that makes the "top end face" case fire as its comment says. The same condition appears in three loops, and all three need the cast.

The flattening fault comes from Math.Sin(35.15999984741211), which takes 35.16 as radians. The intent is clearly 35.16 degrees, whose sine is about 0.576, the isometric ratio. I will multiply by the degree-to-radian factor 0.01745299994945526. I use that exact constant rather than Math.PI / 180 so the result matches the rest of the code, which works with constants of about that precision.

The display fault is in the text for atusa4NumericUpDown. There, g3 = (float)Math.Round(we, 1) rounds in double, narrows to float and widens back. The one-decimal value picks up float noise, and ToString prints all of it. The line just above, for makisuNumericUpDown, does not narrow and shows clean text. Dropping the cast gives the same behaviour.

Tests should pin down several things. The worm gear rib start should leave no ink along the segment where a joining line would fall; the new WormRibsStartAtTheTopFaceWithoutAJoiningLine test covers that. It also makes sense to check that the flattened circle's ink height is about 0.58 of its width, and that the thickness text reads with one decimal.